CloseBattleTrigger crashes on args that leave out optional parts. An args string without a '*' range part throws, and so does a range without a '+'. Skill data written that way should load instead, with the range keeping its defaults, so short trigger strings no longer break skill setup.

Right now Init splits args on '*'. When it gets at least one part, it calls ParseActivity on the first and then always indexes splitStr[1] for ParseRange. So "Activity" alone throws an index error. ParseRange has the same issue: it splits on '+' and guards with Length > 0, which is always true for a Split result, then reads splitStr[1]. A range like "3" without a '+' throws. The guards check the wrong count.

I'll guard the ParseRange call in Init on splitStr.Length > 1 and tighten the check inside ParseRange to Length > 1. That way a missing part leaves the range at its defaults, which matches how the sibling triggers are being fixed. I don't want to invent a default right value from a lone number, since that would guess at intent. The doc comments need updating to match. Tests should check that "Activity", "Activity*3" and the empty args all run Init without throwing. Empty args should still leave isExcute false. A full "Activity*L+R" should still parse both sides.